Temperature zones give no signal when their heater power changes, so anything showing or reacting to it (a UI gauge, a logger) has to poll. Zones, including the digital zone wrapper, should notify listeners through standard property-change notification whenever the heater power value actually changes.

Today HeaterPower on TemperatureZone is an auto-property with a private setter, so whatever code recomputes the heater output writes it silently. The ITemperatureZone<T> interface has no change notification, and DigitalTemperatureZone only forwards reads to its wrapped zone. I want to use INotifyPropertyChanged rather than a custom event. It is what binding frameworks expect, and the project already has its own event types under Belrador.SLX.Events. So I give HeaterPower a backing field and raise PropertyChanged with nameof(HeaterPower) only when the value differs. That keeps repeated identical computations from flooding listeners.

Putting INotifyPropertyChanged on the interface means every implementer has to raise the event. DigitalTemperatureZone can forward add and remove to _Zone. The sender is then the underlying zone, not the wrapper, which I document. Any other implementers probably need a look. The comparison is exact Double equality, which is fine for a computed value. Tests should check that the event fires once on a real change, with the right property name, does not fire on an equal value, and reaches subscribers through the wrapper.